Profiling lives in one very long async method on the main window, where every run's tabs, CSV rows, export state and cancellation hang off captured locals. That makes it hard to follow or change. The profile window's state and its per-run table building should become maintainable, and behave as today.

The per-run table code builds each task row from a name, a duration with an "(xN)" suffix when there is more than one span, and the metrics. It formats those metrics with FormatProfileMetric for display and FormatProfileMetricCsv for the CSV. It stores the CSV rows in runCsvRows under the run number and then calls UpdateRunExports. These helpers probably close over the locals of StartProfilingAsync. I am moving that state into fields of a nested class that has one instance per profile window, so this code has to call that class's members: FormatInteger for the displayed metrics, FormatRate for the CSV metrics, and PersistCsv where it used to call UpdateRunExports.

I still need to check that those members format each cell the same way the old helpers did. The order has to stay the same. The rows go into runCsvRows and get persisted before the check for a table that holds only its header row, so an empty run still exports just the header. A test should pin the metric text in both the table and the CSV, the span count written with the invariant culture, and a header-only CSV for an empty run.